When add-on metadata is parsed, a tile or theme that has no tip or string-table entries of its own picks up values left over from the package or from an item parsed before it. Each package, tile and theme should show only its own localized tip and strings.

Right now GetLocalInfo resets title, desc and keywords at the start of each call, but it leaves tip and stringTable alone. The caller creates a single StringDictionary and a single tip variable, and the package and every tile and theme parsed after it go through those same variables. So whatever an earlier call put there is still there later. The existing comments say so on purpose: the table is shared and values carry over. If a later item's LocalInfo has no tip, or has no table entries, it ends up with the previous item's text.

I want GetLocalInfo to clear tip and allocate a new StringDictionary at the top, the same way it already resets the other outputs. Clearing the shared table in place is not an option, because anything that already holds a reference to it would lose its entries. I also need to update the caller's comment so it no longer claims a shared table. I should probably check whether anything depended on the carry-over, since items without a tip will now have null. A test should parse two tiles where the second has no tip and no strings, and confirm that its tip is null, that its table is empty, and that the first tile's entries are unchanged.